The grids across the forms set JS_Grid's EnterMode using a pile of different enum member names: GoToNext, ENTER_AS_TAB, Move_Right, EnterLikeTab, Tab and more. This makes it unclear what pressing Enter does in each grid. We want one consistent, clearly named "move to next cell" behaviour everywhere, with a single explicit "no move" option where a grid needs it.

In this processing-return form, both grids (the one using the summary bar and the detail grid with IsViewUM) set EnterMode to EnterModeValue.GoToNext before CreatePanel. Elsewhere the same intent is spelled OnlyCell, Move_Right, MoveHorz, NextColumnAndNewLine, RightDown, EnterAsExceL and others. These are probably overlapping aliases in the EnterModeValue enum. Nobody can tell from a call site whether two forms really behave differently. I'm settling on MoveNext as the single name for "advance to the next cell" and None for "stay put". The ones that meant stay or return, like EnterStopThere and ReturnEnter, map to None rather than MoveNext.

Here I only swap GoToNext for MoveNext in both places. The surrounding settings and the order before CreatePanel stay untouched. I still need to confirm in JS_Grid that MoveNext reproduces what GoToNext did for these grids, especially at the last column and last row. A test should pin down that Enter in either grid advances to the next cell.